The global flag that blocks menu taps while a page animates is named g_bIsAnimationAvaliable, which is a misspelling of "Available". It shows up in every page handler and in the tests, so it is easy to mistype and awkward to search for. It should be spelled correctly everywhere, and the game should behave exactly as it does today.

The static bool in GlobalVariables is the switch that keeps GoatMenuHandler.Update from acting on input during page transitions. PausePageHandler sets it to true when its buttons animate in and in AnimateButtonAndDisable. It sets it back to false in disableTouch, which runs through Invoke after the accumulated delay, and again in AnimationCompleteCallBack. The Store, Settings, TimeUp and ThemeSelection handlers follow the same pattern, and GoatMenuHandler.moveToMenuPage clears it. Because it is a plain public field with many writers, renaming it means updating every reference in the same step. A missed one breaks the build instead of failing silently, so the compiler catches anything I overlook.

I'll rename it outright rather than keep an alias property under the old spelling. The field is internal to the game, and an alias would only keep the typo alive. None of the logic changes: the true/false assignments, the Invoke timings and the comments all stay as they are. The test base class resets the flag and MenuTests asserts it is false, so both need the new name. Once they compile and pass unchanged, that confirms the behaviour is the same.